Float cells in the JSON data tables, such as the rune table's statBonus_f, are parsed with the device's current culture. On a phone whose locale uses a comma as the decimal separator, a value like 1.5 is misread or throws. Values should read the same on every locale.

Today RuneLowData reads statBonus_f with a plain float.Parse on the cell's ToString(). That parse follows the current culture. The sheets write decimals with '.', so on a comma-decimal device the cell either throws or comes back with the wrong value. The existing comment above that line already warns about this. The fix is to pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. I could instead switch to TryParse with a fallback, or set the thread culture at startup. Setting the culture globally would also change how UI text is formatted, though. The same bare float.Parse pattern appears in other low-data loaders and in GameInfoBase's NPC position and rotation parsing, so I'm fixing the call sites themselves.

The warning comment has to be rewritten to describe the new behaviour. The other low-data classes with float cells probably need the same edit; I should search the project for remaining culture-dependent float.Parse calls. The uint and byte parses on the neighbouring lines have no decimal point in them, so I'm leaving them alone. A test should load a rune row with statBonus_f set to "1.5" while the current culture is one that uses a comma decimal separator, and check that the result is exactly 1.5 and nothing throws.